In the analysis window, the menu items for editing sample and solvent weights and for extracting the sample file do nothing when clicked. Users cannot reach these features from the menu. Clicking each item should run its feature.

EditSampleWeights and SaveDataFileAs2 already hold the full behavior. EditSampleWeights shows stored weights, read-only when the procedure's file suffix matches. SaveDataFileAs2 exits unless HasSampleFile is true, then picks a start folder and opens the save dialog once. Neither is wired to anything, so MenuEditSampleAndSolventWeights and MenuExtractSampleFile raise Click with no handler. The simplest fix, in keeping with the rest of AnalysisForm, is to add a Handles clause to each method for its menu's Click event. I would not use AddHandler in the form's load code, because the sibling extract items for the blank and ESTD files are being wired the same way through Handles.

Both methods take no parameters. VB allows relaxed delegates here, so Handles works without adding sender and e. The menu fields probably need to be declared WithEvents in the designer partial, and I still need to check that. A test should click each menu item and confirm the matching routine runs. It should also confirm that extract-sample does nothing when no sample file is loaded.